The SubD modeling commands still use the old names for the snapping constraint type and the validation flags: `IwSnappingConstraintType.Unconstrained`, `ValidationTypes.VT_Everything` and `ValidationTypes.VT_DrawManager`. These names no longer match the current enumeration surface, so the commands are out of step with the rest of the UI layer. Every command should keep its current behaviour:

- Slice, quick-slice and face-hinge modes start with snapping cleared.
- Removing coplanar faces, flipping faces and flipping all faces invalidate everything cached on the object.
- Selection changes refresh only the graphics.

The commands should express all of this with the current names.

Right now this command class builds `IwSnappingParameters` with `IwSnappingConstraintType.Unconstrained` in three places: the slice setup, quick slice and face hinge. In the face-editing commands it calls `Invalidate` with `ValidationTypes.VT_Everything` after `removeCoplanarFacesCommand`, `flipFacesCommand` and `flipAllFacesCommand`. The selection path uses `ValidationTypes.VT_DrawManager`. The comments state the intent at some sites. Snapping is reset to unconstrained so settings left over from a previous mode do not constrain picks. Face edits invalidate everything so views do not draw stale topology. Selection invalidates only the draw side because it changes highlighting, not the mesh.

The need is that these enumerations now use a different set of member names. Other UI files are moving to `NoConstraints`, `All`, `AllGraphics`, `Geometry`, `MeshGraphics` and similar. This file has to follow so it stays consistent with them.

I am translating each old name by the intent in its comment, not by spelling:
- `Unconstrained` becomes `IwSnappingConstraintType.NoConstraints`, because the comment asks for snapping that constrains nothing.
- `VT_Everything` becomes `ValidationTypes.All`, matching "everything cached is invalidated".
- `VT_DrawManager` becomes `ValidationTypes.AllGraphics`. That keeps the selection path graphics-only rather than widening it to `All`. Widening it would throw away mesh caches on every selection for no reason and contradict the comment.

I considered keeping the old spellings as aliases so this file could stay untouched. I am not doing that, because it would leave two vocabularies in the codebase.

I still need a look at the new enum definitions to confirm two things. First, that `All` really covers everything `VT_Everything` did, including topology-dependent caches. Second, that `AllGraphics` covers the draw-manager data without pulling in geometry. If `AllGraphics` turns out narrower than the old draw-manager flag, selection highlights could go stale, and I would need to combine it with another graphics member. If it is broader, the result is only extra work, not wrong drawing.

The surrounding logic stays as it is:
- The mode push stays last.
- Slice and quick slice still turn the viewport wireframe on, while face hinge turns it off.
- The order of `Send`, `Invalidate` and `RepaintAllViews` is unchanged.

Other call sites that still use the old member names probably need the same translation. The project will not be consistent until they are all moved.

A test should check three things:
- Entering slice, quick-slice and face-hinge modes leaves the object's `SnappingParameters` with the no-constraints type.
- Each face-editing command invalidates with `All` before the repaint.
- The selection branch invalidates with `AllGraphics` only, so mesh caches survive a pure selection change.

Beyond that, the project must build with no remaining references to the old member names in this file.